The method that recounts a user's bound and unbound terminals for a brand keeps its per-brand statistics row in a local variable called `uuu`. The name says nothing, and it makes the counting logic harder to read and review. The wanted outcome is the same behaviour under a descriptive name, in line with the wider naming cleanup in the admin controllers. Lookup, creation, counts and saving should all stay exactly as they are.

The method builds `IdBrand` from the user id and brand id. It looks up the matching `UserMachineData` row and, if none exists, adds one and calls `SaveChanges` immediately, so the row persists even if a later step throws. It then sets `BindCount` and `UnBindCount` from `PosMachinesTwo`, filtered on `Status > -1`, matching `BuyUserId` and `BrandId`, and `BindingState` equal to 1 or 0 respectively. `TotalMachineCount` is their sum, so any other binding state falls in neither count. The method saves and disposes the context. None of this is wrong. The only problem is that the local is called `uuu`, which hides what it holds. Renaming it to `machineData` fits, because it is the user's machine-data record.

I keep the rename purely local. The early save, the count filters and the manual `Dispose` all stay untouched, even though a `using` block would be tidier, because folding in behaviour changes would defeat the point of a reviewable rename. The same cleanup is renaming other unclear locals such as `o`, `mxx` and a dictionary named `db` that shadowed the field. I check that `machineData` collides with no other identifier in this scope. A test should confirm that the stored counts and total are identical before and after, both for an existing row and for a freshly created one.